In the firmware upload tests, two test methods check the version of the "mypkg" package after an RPM upload, and each does it with the same inline read callback. That callback calls GetOperatingSystemComponentVersion, asserts OK and returns the value. The copies make the tests harder to read and easy to let drift apart. Each test should check the package version in one short, readable assertion, the way component versions are already checked.

Today, the single-RPM upload test and the mixed FPGA-plus-RPM test both call Read(name, ...) with an identical lambda. The lambda asks the proxy for GetOperatingSystemComponentVersion on an OcaString "mypkg", asserts OcaStatus.OK, and returns version.Value. The mixed test already reads component 16 through the existing Version(name, 16) helper. So the package check sticks out as the only one spelled out inline. More RPM tests will probably want the same check.

I'll add a private instance helper, Package(string name), next to the other read helpers. It wraps the same Read call and lambda, and both tests then become Assert.Equal("2.0-1", Package(name)). I'm keeping "mypkg" fixed inside the helper instead of adding a package-name parameter. Every device these tests start uses --package mypkg=..., so a parameter would add noise for no current caller. It's simple to add later if another package shows up. The status assertion stays inside the helper, so a failing read still fails on OK rather than on a null version. Behaviour doesn't change: both tests should still pass with the same expected "2.0-1", and no production code is touched.